While an import or export is still running, the summary panel's Open report and Close buttons can already be clicked. A user can close the summary mid-run or try to open a report that is not finished yet, which is confusing at best. Both buttons should stay greyed out until the run is over and then become usable. The panel's own show/hide behaviour while processing should keep working as before.

SummaryPanel builds a Border around a StackPanel whose DataContext is MainViewModel.SummaryViewModel. The Border's Visibility is bound to IsProcessing through the stock BooleanToVisibilityConverter. Inside, the Summary row holds two plain CommandButtons, OpenReportCommand and CloseCommand, with nothing tying them to run state. So they are enabled the whole time the panel is up. The simplest fix is to bind each button's IsEnabledProperty to IsProcessing through BooleanFlipConverter, so they are enabled exactly when processing is false. I prefer that to making the commands' CanExecute depend on state, which would need changes in the view model.

Because the buttons sit inside the StackPanel, their IsProcessing binding probably resolves against SummaryViewModel. The Border's binding resolves against the outer context. Those are probably distinct flags: the outer one keeps the panel shown and the inner one marks the run as finished, and I need to confirm that. While touching the Border I am also moving it to VisibilityConverter, so it uses the same converter as the rest of the view, probably. I should check that VisibilityConverter maps true to visible and false to the same hidden state as before. A test or manual check should pin down three things. During a run both buttons are disabled. Once the summary's processing flag clears they enable while the panel stays visible. Panel visibility itself is unchanged. I am also updating the doc comment to say the buttons enable once the run is over.